The procedural graph the server builds from a workspace holds the declarations but no flows, because call resolution only ever writes flows for the RDF graph. As a result the insight tools find nothing: find-commits, find-event-publishers and find-rimd all return empty sets, and find-flows cannot trace from a page action into its trigger and on to the codeunit it calls. Calls to Commit lead nowhere, and publishers and subscribers cannot be told apart from ordinary procedures. The procedural model should receive the same call flows, so these tools give real answers on ordinary AL code.

Right now TranslateObjectNameResolution returns early unless GraphDetailingOptions.GenerateFlowEdges is set. Every edge it writes, whether from publisher to subscriber, to an own procedure, to another object's procedure, or to a record manipulation dispatch, is hard-coded as EdgeLabel.Flow. The procedural model reads its own edge kind, so with only procedural detail on it gets declarations and nothing else. The existing test comment says as much. It describes the answers as the empty sets, hints and errors the tools compute from a graph with no flows.

The narrowest fix is a helper that writes a flow the way each enabled detail wants it. It writes Flow when GenerateFlowEdges is on and ProceduralFlow when GenerateProceduralFlowEdges is on. Every place that writes a flow, including the local Flow function, then goes through that helper, and the early return checks whether either option is set. I prefer this to a second resolution pass or to copying edges afterwards. Resolution is the expensive part, and this keeps a single source of truth for what calls what.

A flow alone does not answer the tools' questions, though. Commits need something to flow into, so during object translation I create one StaticMethod node named "Commit" and keep it in a small built-in index keyed by TypeId "Database", with case-insensitive member names. In resolution there are two ways a call reaches it. The first is a member call whose receiver is not a variable in scope, such as Database.Commit(). That case currently returns silently, and instead it looks up the receiver name as a built-in type. The second is an unqualified call that matches no procedure of the object, which falls back to the Database members. Using the null-coalescing order means a user procedure that happens to be named Commit still takes precedence. I am not sure TypeId equality ignores case, so a receiver written as "database" probably needs checking.

Page actions are the other missing link. A trigger whose parent declaration is a PageAction should get a flow from the action node. I can read that node from keys by the action's LocalKey. The action is written before its children in the declaration loop, so the key should exist. Publishers and subscribers get a procedure-kind property when their nodes are written. A node is an event publisher if any annotation is a public event or an external business event, and an event subscriber if any annotation marks it as a subscriber. Otherwise it gets no property. To do that, WriteNode takes an optional kind argument, which the declaration loop passes, and all other existing callers stay unchanged. The manipulation dispatch nodes also get a Dispatcher edge from their object next to the existing TableAccess edge, presumably because the procedural model looks for that label.

Outside this file, the server has to tell the model which node is the commit. After translation it looks up Database/Commit in the index's built-in function map and sets the model's commit node before building the ProceduralGraph. That means the index has to expose the built-in map under a name the server can reach.

The tests should now expect real answers from the sample workspace. Find-flows inbound to Save should show the PageAction and its OnAction trigger. Outbound it should show an InsertFalseDispatch, "Commit" and "OnGreeted". Find-commits should count exactly one item, Save, with a matching total. Event publishers at metrics level should count one. Find-rimd on the Greeting table should return a single Insert. The unknown-member error cases should behave as before.